Camera and point-of-interest coordinates break when Windows uses a comma as the decimal separator, as German does. The dialog writes the numbers with the local separator, so 1.5 becomes "1,5". Because coordinates are separated by commas, that text no longer splits into three values. Typed values such as "1.5" are read with local rules too, so they can be misread or turned into 0 without any error. Coordinates should always be shown and read with a decimal point on every system, so that fractional positions survive the round trip through the fields and the grid.

Today the dialog turns coordinate text into numbers with plain double.TryParse, which follows the current thread culture. It turns numbers back into text by concatenating the doubles with ", ", which also formats them with the current culture. This affects the camera position and target fields, the point-of-interest grid cells, and the strings built in AddPointOfInterest. Under an English-style culture this is consistent. Under de-DE the decimal separator is a comma, and the field format uses commas to separate the three coordinates.

That clash is the root cause. A position of 1.5 is written as "1,5, 2, 5". When it is split on commas it gives four parts, and the camera code only fills its arrays when there are exactly three, so the value is dropped. Reading is wrong too. Under de-DE a dot is a group separator, so "1.5" is probably read as 15. Any part that fails to parse becomes 0, because the TryParse result is ignored. The existing comment already warns that the numbers must not contain a comma, and a German user cannot avoid that if the program writes the commas itself.

I will fix the culture at both ends rather than change the separator. One option is a different field separator such as a semicolon. That would change what users type and what is stored in the grid, and it would still leave reading dependent on locale. Another option is to keep the current culture but choose the list separator from it. That makes stored strings differ between machines. Using the invariant culture everywhere keeps the visible format ("x, y, z" with decimal points) the same as English users see today, and makes it the same on every machine. So every TryParse will take NumberStyles.Float and CultureInfo.InvariantCulture. Float allows leading and trailing whitespace, which matters because the parts may keep the space after each comma. It also allows a sign, a decimal point and an exponent, and it rejects thousands separators. Every place that writes numbers into these strings will use ToString(CultureInfo.InvariantCulture), joined with ", ". I need System.Globalization for this. The Select calls use Linq, which the file already imports.

On edge cases: an exponent form such as 1E-05 is what invariant ToString can produce for small values, and Float parses it back, so the round trip holds. A value typed with a comma as the decimal mark will now be split into extra parts, which is the same limitation as before, just stated honestly. The fallback of 0 for parts that fail to parse stays. So does the exception for grid cells with fewer than three parts, which is caught further down. The camera axis reordering and its comment are not touched. I will reword the comment in the camera branch so it no longer claims that parsing depends on the culture.

Beyond this file, I still need to check whether other code formats or parses these same coordinate strings with the current culture, for example when they are saved to or loaded from settings. Grid rows saved earlier on a German machine in the old comma form would probably not load correctly after this change, so that is worth checking as well.

The test should set the thread culture to de-DE and restore it in a finally block. It should type a fractional coordinate such as "1.5 2 3" through the choose-point flow and check that the camera position box reads "1.5, 2, 5". It should also add a point of interest with a fractional value and check that the grid cell strings use decimal points. This pins down both directions, parsing and formatting, under a culture where the old code fails.